The image search sets its page size in one place and repeats the same number as a literal in the end-of-results check. If someone changes the page size, paging breaks without any warning. Either later pages never load, or the app keeps requesting after results run out. The end-of-results check should follow whatever page size the request actually uses.

Today the request setup builds an ImageRequest with Count = 15 and Offset = 0. A comment there warns that 15 must match the check in SearchCompleted. SearchCompleted sets IsEnd = true when e.Result.Image.Results.Length < 15, and that stops the scroll handler from asking for more. The two numbers are tied together only by that comment, so the coupling is easy to break.

I'll compare against Request.Image.Count rather than adding a shared constant. The request already holds the size that was sent, and reading it back keeps the check right even if Count is set somewhere else later. That depends on Request.Image still being the request whose results are arriving, which I believe is true because this handler reads the same request object. The setup comment becomes a plain note on how the end is detected. A test should confirm that a page exactly Count long leaves IsEnd false, and a page one shorter sets it true.